The secondary-structure prediction code is cluttered with noise that makes it harder to read and review. Variables that are already strings get `.ToString()` called on them again before comparison, array indices are wrapped in pointless parentheses such as `proteina[(n) - 1]`, and score divisions wrap the conversion in an extra pair of parentheses. The same clutter appears in the sibling prediction classes too. I want this tidied across these files so the triple and pair lookups read plainly. Prediction results, scores and database queries must not change at all. This is readability only.

Today the scanning loops in this file build a triple and its reversed form, or a `coppia`, by concatenating characters of `proteina`. Then they read rows from MySQL tables such as Triple_CritH, Strand_, Helix_ and Loop_ and compare the first column against those strings. `triple`, `corr_triple`, `rtriple` and `coppia` are already strings, yet each comparison calls `.ToString()` on them again. The index expressions are written as `proteina[(lpv) - 1]` and `proteina[(n) + 1]`. The score lines read `punt = (Convert.ToDouble(rdr1[1])) / 12555`, and the pair versions divide by 15396. None of this is wrong. It is just noise.

The cause is stylistic only. `String.ToString()` returns the same instance, so dropping it from the string comparisons leaves `==` doing the same value comparison. The parentheses around a single identifier in an index, and around a method call before a division, change neither precedence nor evaluation. So the cleanup should have no behavioural effect, and I can do it mechanically.

The code also invites a bigger refactor. The same read-and-compare loop appears many times, and each one runs `SELECT *` and filters on the client, some with a flag like `i` or `k` to stop early. I could fold these into a helper or push the match into a WHERE clause. I am deliberately not doing that. It would change how queries are issued. It would also change which matching row wins: in the Strand loop the last match is kept, while the Helix and Loop loops stop at the first. Trim handling differs between loops as well. This pass is limited to the redundant conversions and parentheses.

I need to watch the comparisons against `rdr1[0].ToString()` and `rdr[0].ToString()`. Those operate on database values typed as object, so their `ToString()` calls must stay. I keep `.Trim()` exactly where it already is, because some loops trim the column and others do not. The `proteina[n].ToString()` calls on characters also stay, since they turn chars into strings for concatenation. The loop bounds from `prima_pos + 1` to below `ultima_pos` are untouched, so the `- 1` and `+ 1` offsets stay in range as they do now.

The same pattern exists in the other prediction classes. These include the BBSP code using `tripla`/`tripla2` and `terna`/`terna2`, the HCAM code using `terzetta`/`terzetta_r` and `coppia`, and the code using `triplethelix`/`triplethelix2`, which also has a redundant parenthesised `CommandText` assignment. I'll apply the same cleanup there so the classes stay consistent. Any remaining copies elsewhere in the project probably deserve the same pass, and I still need to look for them.

A test should confirm output is unchanged. For a fixed protein sequence against a fixed database snapshot, the predicted Helix/Strand/Loop labels and the numeric `punt` scores should match what the code produced before. The sequence should include triples that match only in reversed order, and ones close to the sequence start and end.